On phones set to a language like French, which groups thousands with a space, gathering wood with a large stock miscounts: the count should go from 1,500 to 1,516 but does not. Trap results should also read "scattered teeth, bits of meat…" with a space after the comma.

The gather flow probably reads the current wood count back from its on-screen text before adding the haul. The text is formatted in the device culture, so under fr_FR a value like 1500 shows with a space separator. Parsing it back under that culture, or with a plain parse, then fails or truncates. I would rather not strip separators by hand. The better fix is to keep the count numeric, or to format and parse with the invariant culture, so the displayed number is never the source of truth. Stage data decimals have the same culture problem and need the same invariant parsing. Separately, the trap loot list joins items with a bare comma, so I'll join with ", " and update the existing assertion to match.

For the test, I run the host under LC_ALL=fr_FR.UTF-8 with 1500 wood and a cart, then click GatherBtn. Starting at 1500 makes sure grouping actually applies. I assert only that the last value ends with "516", because the grouping character may be a plain or narrow no-break space depending on the runtime.